Changing the explorer list selection quickly can crash the page, because the selection changes while the Copy, Move and Delete buttons are still being updated. The buttons can also end up set for an older selection. They should always match the current selection without errors.

The method that sets button abilities for a non-empty selection loops straight over lvExplorer.SelectedItems and checks each ExploreritemViewModel until it finds one that is present. If the selection changes during that loop, the live collection changes under the foreach and enumeration fails. The loop body probably does work that can yield before it finishes, since it is also possible for the user to pick something else, or clear the selection, while it runs. Then the older call finishes last and sets the Delete and other buttons for a selection that no longer exists.

I'll enumerate a snapshot taken with ToList so the loop never sees the collection change. I'll also keep a version counter that both this method and _SetZeroSelectionOptionsAbility increment. After the loop, the method compares its captured version and returns early if a newer call has started, so the latest selection decides the button states. A test should change the selection, or clear it, while a check is running, and confirm there is no exception and the buttons reflect only the final selection.